When the read that a function dialog runs on opening fails, for example because the serial port is wrong, the dialog still enables Update. A user can then write the cleared or zeroed values to the device. After a failed read, only Close (or Read) should be usable.

In this dialog, DoWork catches every exception itself. It shows the "H2O Win: Error" message box and reports the stack trace through progress code 255 (byte.MaxValue). So RunWorkerCompleted never sees an Error for a failed read. It also re-enables button_Update unconditionally, and Update then writes whatever factor is on screen, which is the cleared value. I keep the catch as it is rather than rethrowing, because the message box and the console trace already depend on it. In the catch block I also set e.Cancel = true. That makes RunWorkerCompleted see Cancelled, and I set button_Update.Enabled to !e.Cancelled. Close still comes back enabled either way, so the dialog never locks. Zero and Span stay untouched here.

The calibration dialog has the same fault with Zero, Span and Update. Its read handler needs the same treatment, with Read and Close always re-enabled. A test should open each dialog against a bad port name, dismiss the error box, and wait for the read worker. Then it should assert that Update is disabled and Close is enabled.